Two faults in MULT animation scripting. When an animated object is set to skip frame-rate playback, a range request jumps to the first frame of the whole animation, not to the range's start frame. And a setMULT or waitMULT line naming an object that is not in the location should log an error and let the rest of the script run.

In AnimatedMULT, the method that works out a range's duration calls StopAnimation(1) when noFrameRate is set. Whatever range is asked for, the object therefore lands on frame 1. The fix is to stop on inFrameStart, so the range's own start frame is applied and playback ends. Without frame-rate playback there is nothing to play, so showing the start frame at once is the natural meaning. I'll pin it with "setAnimationMULT cut 3 4 0" and expect animatedFrameIndex to be 2, which is probably the zero-based index of frame 3. The test turns noFrameRate off again afterwards so the looping checks that follow still run normally.

For a missing object, the handlers for setMULT and waitMULT still need a look. They probably fail on a null lookup or leave the scenario waiting. The wanted behaviour is to log "MULT <name> object not found" and go on to the next line. The test runs setMULT and waitMULT on a missing object, then a define. It checks that the variable exists and that the error text contains that message.